The sale-return view model is very hard to read and maintain because the helpers it calls have meaningless names. This includes opening a database context, reading the database time, the package amount calculator, the VAT calculator and the cloud deletion routines for sales and sale lines. Nobody can tell from a call site what is happening, and reviewing receipt totals or deletions is error-prone. These members should have descriptive names, used consistently in this view model and in the other views that share them. Receipt behaviour must not change.

Today SaleReturnViewModel gets a QuameniaKassaContext from a base-class method called A3Pq0LVRAO and gets the current date from one called Jviqt6vEgw. It computes line amounts by calling dPEH7BU9Lw on FMLWAOARMP5mBTody8A.KKTKV7AjpiXdF2kmcyJ and reading its TotalAmount. VAT comes from RJQHYBKwJD on kWkWrVASrLJnMp655eG.mgCE6yAl6Nw9mW4HAVG, and sale and line deletion go through bMCTutJxUdj and mjETuXoA8p3 on a tUcHI4AvtIjWRsrsb9P instance. The logic around them is readable, and there are comments on ordering, VAT bases and InsertedIndex, but the calls carry no meaning. What they do has to be inferred from context every time.

I want each call to say what it does: DbContext() for the context, GetDatabaseTime() for the date, and PackageCalculator.Calculate with PackageCalculator.TotalAmount for amounts. VAT becomes VatCalculator.GetVatAmount, and deletion goes through DataLayer.Methods.Cloud.SalesDeleted with DeleteSale and DeleteSaleItem. I could wrap the unclear members in thin, well-named forwarders inside this class. But that leaves two names for one thing and does nothing for the other view models that call the same base members. Renaming at the definitions and updating every caller is cleaner.

Because this is a pure rename, the order of statements must stay exactly as it is. The comment in AddItem says the calculator keeps its result in a shared TotalAmount, so each Calculate call has to be read right after it runs. The BuyAmount, SaleAmount and SoldAmount sequences in AddItem, AddItemWithPrice and UpdateQuantity must keep that interleaving. The VAT base also differs by method: AddItemWithPrice uses SoldAmount, and AddItem and UpdateQuantity use SaleAmount. A mechanical rename must not even that out. In Delete, DeleteSale stays after the BatchOperations RemoveRange and before SaveChanges and Commit. In RemoveItem, DeleteSaleItem stays after the label removal and before SaveChanges, RecalculateTotals and Commit. In Create, the date check on the newest receipt and the new Sale's Date both use GetDatabaseTime, just as both used Jviqt6vEgw before.

The base-class members are inherited, so renaming them breaks every other caller. The cancel view model calls the context factory in AssignUser, the save path, SaveFiscalReceiptInfo, ClearSale, Load, MarkAsFiscalized and the cancel path. It also calls this.Jviqt6vEgw() for a batch operation timestamp, so all of these need updating. The MELDEVIO payment setting view model opens the context twice and needs the same update. There are probably more view models that use these members, so I'll search the solution for every old identifier and not rely on the compiler catching only the ones I touch. The calculator, VAT and deletion types need their declarations renamed too, along with their namespaces where they move.

One other file in the same set has its Strings alias and Decode calls changed to different, unclear names. I'll keep that as it is and only make sure the alias and its call sites agree, so that file still builds. The numeric string identifiers it passes stay unchanged.

Tests should pin down behaviour rather than names. For a return line added with a known quantity, piece count and prices, BuyAmount, SaleAmount, SoldAmount and VATAmount must come out as they did before. That covers AddItem, AddItemWithPrice with a discount, and UpdateQuantity. Delete should remove the batch operations and the sale together, and RemoveItem should remove the labels and the line and then recalculate totals. Create should still refuse when the newest receipt fails the date check against the database time.